Several test files carry comments that point at issue numbers, such as "(issue 5)", "(issue 14)" and "(issue 8)". Those numbers mean nothing to someone reading the code without that tracker. The comments should describe the behaviour on their own, with no issue references, so they stay accurate and readable.

In HomeTests, the class comment lists what the tests cover: home, loading screen, intro cinematic, level selection, full version and rewarded video. It ends with "(issue 5)". The comment above ALevelCubeTakesNoHitUntilThePanelLands ends with "(issue 14)". These tags tie the text to a numbering outside the code. A reader cannot act on them, and they go stale if the tracker changes. The sentences already say what is being tested, so I'll simply drop the parenthetical. I won't swap in links or other identifiers.

The same pattern appears in the PromotionTests and PlatformTests header comments, which both reference issue 8. I'll clean those up alongside this file so the test suite is consistent. It's probably worth a quick search for other "issue N" mentions across the test files. Nothing functional changes: only comments are touched, so no test behaviour shifts and no new test is needed.